Three small defects in order-line handling need fixing. When a set's revenue is spread over its component lines, a component with nothing left to fulfil can still cause a division by zero, even though the nearby comment says that case is guarded. The cost-price lookup can leave a stale cost on the line when no source yields a price. The requested quantity is also not among the properties validated on a line, so invalid values can slip through.

In the set-distribution code, each component's CenaVynos is computed as KoeficientPolozkySady times castkaVynosNew, divided by koeficientCenySady and then by doPlnitMnozstviPolozky. Today only koeficientCenySady is checked against zero. The comment says components with Mnozstvi 0 are skipped by the surrounding if, but the quantity still to fulfil can be zero even when Mnozstvi is not, for example when the line is already fully delivered. I add the same zero check for doPlnitMnozstviPolozky to the existing condition so the else branch sets the price to 0. This is simpler than restructuring the loop or relying on an outer guard I cannot fully trust.

The cost-price lookup tries the group stock card value, then the last purchase price, then the supplier price list. If none of these applies, CenaNaklad keeps whatever value it had before, probably from an earlier product or an earlier pass. Setting data.CenaNaklad to 0 before the lookup makes "no source found" mean zero. I still need to check that every branch assigns a value when it does find a price. Finally, the validation list in toValidate names the properties checked on a line, and "Pozadovano" is missing, so I add it next to Mnozstvi. Tests should cover a set component with zero quantity left to fulfil (expect CenaVynos 0 and no exception), a product with no cost source (expect CenaNaklad 0 even after an earlier non-zero value), and validation firing on an invalid Pozadovano.